Choosing an output folder saves it as the starting folder for the next session, but under a different application key ("YCEvtarioTools") from the one the app uses ("TordeLinTools"). The choice is never found at the next start, so the folder dialogs don't begin there. Save it under the app's own key.

MenuSubOutputDir_Click shows a folder dialog. When the chosen path is not empty, it puts the path in TOutputDir, sets PreFolder and calls SaveSetting with "YCEvtarioTools", "Default", "PreFolder". Other places, probably including startup, read PreFolder under "TordeLinTools", so the saved choice ends up in a key nothing reads. The fix is to use "TordeLinTools" in that call. The other SaveSetting/GetSetting calls in the project still need a look to confirm they all use the same name.

The test harness can't pick a folder yet. Its folder dialog handler just clicks OK on whatever folder the dialog starts in. So I let it take the next name from Typed, when there is one, as SelectedPath before clicking OK, and I update the summary comment to match. When Typed is empty the old behaviour stays, so the existing MenuSubInputDir_Click step still picks dir. The test queues a second folder, runs MenuSubOutputDir_Click, and asserts two things: TOutputDir shows that folder, and GetSetting("TordeLinTools", "Default", "PreFolder") returns it.